When a related child in an item's relatedList carries a negative itemId, syncing with the server list does not recognise it as already present. A second entry for the same record gets created, and the existing entry's server_identity is never refreshed. Existing children should be matched whatever their sign.

In this loop over `list`, each server record `mx` is checked against `item.relatedList` by exact equality of `itemId` and `mx.ID`. Elsewhere, a negative `itemId` is the marker for a grandchild whose status is set to 0. That code takes `Math.Abs(it2.itemId)` to get the real row id and groups those ids by each child's own category. So a flagged child still refers to the same row as `mx.ID`, but with its sign flipped. Exact equality misses it. The `Any` check then falls into the branch that builds a new `ListItemValuePair`, and the refresh branch never runs for it.

The fix is to compare `Math.Abs(x.itemId)` with `mx.ID` in both the `Any` and the `FirstOrDefault`. The two lookups then agree, and the `meta` found in the else branch cannot be null. The stored `itemId` keeps its negative sign, so the later deactivation step still sees the flag. Only `server_identity` is touched on that child.

A test should use a relatedList holding a negative `itemId` whose absolute value equals a server `ID`. It should check two things. First, no duplicate entry is added. Second, that child gets the new `server_identity` and keeps its negative `itemId`.